The enum serializers in the EvnoRia type model write each known member's wire value with a redundant `(int)` cast on an integer literal, for example `WriteInt32((int) 2, b)`. The cast does nothing, because the literal is already an int. It clutters code that has hundreds of near-identical case arms for AlliancePosition, ClientErrorType, AllianceType, BattleMode, CombatResult, CampaignDifficulty and others. It may also draw redundant-cast warnings from analyzers. I want these calls to pass the plain literal everywhere. The bytes on the wire and the handling of undefined enum values must stay exactly as they are.

Each enum field today is written through a switch over the enum. Every known member has its own case that calls `ProtoBuf.ProtoWriter.WriteInt32` with a literal cast to int. Any other value reaches `ThrowEnumException`. In this file that covers AlliancePosition, with members mapped to 0 through 2, and ClientErrorType, with members mapped to 0 through 6. The sibling partials do the same for AllianceType, BattleMode, CombatResult and CampaignDifficulty. Some of them switch on the enum member and others switch on `(int)mode` or `(int)difficulty` directly. The `(int)` in front of each literal is a no-op. C# types an unsuffixed literal in that range as int already, so the cast changes neither overload resolution nor the emitted IL. It is only noise.

I'm removing only the cast on the literal argument. I'm leaving the `(int)` inside `switch ((int)mode)` in the BattleMode and CampaignDifficulty partial. That one turns an enum into an int for the case labels, so it is a real conversion. The structure stays as it is. I could collapse each switch into a single `WriteInt32((int)value, b)`, but that would drop the per-member check that routes undefined values to `ThrowEnumException`. The comments in the code rely on that behaviour: "an int cast to BattleMode raises … instead of reaching the wire." So the explicit arms stay, and only the argument gets shorter.

The edit has to be applied in every partial of `EvnoRia` that uses this pattern, not just this file. Spacing varies between files: some have `(int) 0` and others `(int)0`. I need to catch both forms. I also need to check that no place casts a literal to a different type, such as uint or long, where dropping the cast would change which overload is picked. I should look for other `WriteInt32((int)` occurrences with non-literal arguments too, because those may be meaningful and should be left alone.

The change should produce identical output. A round-trip test should pin that down. Serialize each member of AlliancePosition and ClientErrorType, and probably the other enums too, and assert that the varint bytes match the expected values 0 to 2 and 0 to 6. Then assert that an out-of-range value cast from int still throws through `ThrowEnumException` rather than being written.